In the airport survey, the local names used for the main runway and its midpoint are terse and misleading. `mid` holds a runway, not a midpoint, and `msAt` is opaque. Rename them so the ground check at the runway middle reads plainly, with behaviour unchanged.

The survey takes `def.Runways[0]` and calls it `mid`, even though it is the whole main runway. It then maps the average of the two thresholds through `ap.Map` into `msAt`, which is the runway's midpoint. That midpoint is probed for the ground, compared against the ground height with a 25 m tolerance, and printed in the log line. `mid` suggests the midpoint, and `msAt` means nothing to a reader. I will rename them `main` and `middle`. Those match the comment above them and the wording of the log message.

This is only a rename. The probe, the early return with `ap.State` set when `g.Known` is false, the 25 m check and the log text all stay the same. I need to check that neither new name clashes with another local or field in scope. It fits the other tidy-ups going on in the project, such as `structures` and `offset`. No new test is needed beyond confirming the project still builds and the survey still gives the same log output.